When the defense-line scene loads, the setup code replaces the monster waves and the player's HP bar prefab with hard-coded values. That silently overrides whatever is configured on the scene and player objects, so tuning waves or the HP bar there has no effect. The scene's own configured waves and HP bar should be used, while the line is still held on the open-field map.

Right now, after the player gets its animator and model controllers, the setup loads "Monsters/HPBar" into player.attackCtrl.hpBarPrefab. If the added scene has a MonsterGeneratorManager, it sets GroundManager.Instance.mapId to 2 and overwrites waves.generatorConfigs with two waves built by the Wave helper. Each wave spawns Monster_1 at the "SpawnPoint" child, 2 and then 3 monsters, with duration 1, health 3, attack force 1, speed 5 and an interval of 2. Any wave setup or HP bar authored elsewhere is always discarded, so the code is really the only place these values can be changed.

I'll remove the HP bar assignment and the wave overwrite, and delete the Wave helper since nothing else needs it. The manager check stays, now only to set mapId to 2. I could fill the values only when the fields are empty, but that keeps two sources of truth and hides missing configuration. The risk is that the scene or player objects don't carry waves or an HP bar yet. I still need to check those assets, or the line will see no monsters and no bars. A test should load the scene and assert that generatorConfigs and hpBarPrefab match the authored values and that mapId is still 2.